When a rival NPC gives the player a card on the board, the replace-card modal opens as soon as the bag reaches its maximum size, even though the bag is only full, not overflowing. It should open only when the new card pushes the bag past its limit. Otherwise the player is asked to swap a card when there is no need.

In DraPlayer, after the NPC gift card is added to CardBag, the coroutine compares CardBag.CardBag.Count with GameMainParameter.Instance.CardBagMaxStacks using equality. If it matches, it sets doWait and shows "CardItemBackpackModal?RplaceCard=true". So receiving the card that exactly fills the bag counts as overflow. Because the card is added before the check, a bag that is over capacity has Count greater than the maximum. The check should be a strict greater-than, and the comment should say "goes over" rather than "reaches". The random treasure chest loop has the same equality check and gets the same fix, so the two paths behave the same way.

A test should cover both edges. Giving the card that fills the bag to exactly CardBagMaxStacks should open no modal. Giving one more card should open the replace modal and make the coroutine wait until it closes. AddCard probably adds without a cap, but that still needs a check.